The contract options chain module has no public parameterless constructor, so the host cannot create it. It also needs its settings object, its instrument lookup and its controls set up, and it must follow the instrument and account of modules it is linked to.

The class has fields for module properties, an instrument lookup, and instrument and account notifiers, plus a Dispose override. Nothing assigns them at construction time. ModuleInitialize in the other partial calls _moduleProperties.ImportParameters(Parameters), so _moduleProperties must already hold the base Properties cast to ModuleProperties by then. I will add a public constructor. It casts Properties, builds a DefaultInstrumentLookUp, runs InitializeComponent so _clientAccountSelector exists, and then creates two ModuleLinkingNotificationHelper instances. The instrument one routes to SelectInstrumentContract. The account one sets the selector's selected account id.

The notifiers have to be created after InitializeComponent, because the account lambda uses _clientAccountSelector. Trade logics and view models stay in ModuleInitialize, since they need ServiceProvider. A test should check that the module constructs without a service provider, and that a linked account change updates the selector. I still need to check that Dispose releases both notifiers.